Clean up a few naming and duplication problems in the reload view model. The tile amounts are declared as fields, but the bonus-denomination matching repeats 10, 20 and 50 as literals, so changing a tile amount would silently break bonus labels. The method that turns off auto-reload carries an "Async" suffix even though it runs synchronously, which misleads callers into thinking they should await it. The auto-reload handlers also use cryptic local names and an unused pre-initialized response object. Behavior should stay the same. The code should just read honestly and keep the tile values defined in one place.

Right now ReloadViewModel declares FIRST_TILE_VALUE, SECOND_TILE_VALUE and THIRD_TILE_VALUE as 10 and 20 plus a third value. The summary comment above them admits that SetReloadDenominations uses the same literals. In that loop over reloadDenominationsWithBonuses, each r.denomination is compared against 10, 20 and 50 to set FirstTileBonus, SecondTileBonus and ThirdTileBonus. The values agree today, but nothing keeps them agreeing. I want those comparisons to use the fields directly and the comment to say that. The fields are plain ints and the comparison is still integer equality, so nothing changes at runtime as long as THIRD_TILE_VALUE holds the 50 the loop currently tests against. I need to confirm that when I make the swap.

Next is DisableAutoReloadForUserAsync. It returns void, and its own doc comment says "Despite the name, this runs synchronously." The name is wrong. I'll rename it to DisableAutoReloadForUser and trim the comment so it only keeps the real precondition: nothing happens unless AutoReloadResponse reports AutoRechargeEnabled. The caller inside this file, in the toggle path that checks the same flag before returning, gets updated. The method is public, so other callers elsewhere in the project, such as a view or code-behind, probably exist and will stop compiling until they're renamed. I'll search the solution for the old name before finishing. I'm deliberately not turning it into a real async Task method. That would change behavior and how callers handle it, and this pass is meant to be a rename only.

In UpdateAutoReloadSettingsForUser, a SetAutoRechargeSettingsResponse is constructed up front and then overwritten inside the Task.Run lambda. That allocation is pointless, and it makes the variable look shared across the closure when it isn't. I'll declare it with var at the point where _accountService.SetAutoRechargeSettings returns. It isn't used outside the lambda, so narrowing its scope is fine. The copied GetAutoRechargeSettingsResponse objects are named f_response in one method and g_response in the other. Both become autoReloadSettings, which says what they are: the settings echoed by the server, reshaped into the get response. The assignments to AutoReloadResponse and the calls to SetAutoReloadStatus stay as they are apart from the name.

A few edge cases. The null check on response and the toasts are untouched. The fields aren't const or readonly, so if anything mutates them at runtime, bonus matching will now follow the mutation instead of the old hard-coded numbers. That is arguably the point, but I should check that nothing writes to them. I'll leave making them readonly for another change.

Renaming locals inside lambdas carries no risk of capture problems, because each name is local to its block and both methods can use autoReloadSettings without conflict.

For tests, the main thing to pin down is SetReloadDenominations. Given denominations matching the three tile values with known bonusAmount values, each tile bonus string should come out as before, for example a bonus of 500 cents rendering as "$5 Bonus". A denomination that matches no tile should leave the labels unchanged. For DisableAutoReloadForUser, one test should confirm nothing happens when AutoRechargeEnabled is false or the response is null. Another should confirm that a successful response sets AutoReloadToggleStatus to false and replaces AutoReloadResponse.